The per-building supply-cap calculations in the button lockout logic, covering wells, markets, schools, clinics and theatres, are hard to read. Nearly every operand in each bonus calculation, cap comparison and fallback carries an explicit conversion to double, so the actual formula (output times count times a factor, capped at one and a half times the output) is buried. I want these five blocks tidied so the arithmetic reads plainly. The numbers each block produces, and whether each button is enabled or disabled, must not change at all.

Each of the five blocks in the lockout routine works the same way. It multiplies a per-building output by the number built and a factor: 0.5 for wells and markets, 0.2 for schools, 0.15 for clinics and 0.10 for theatres. It keeps that value if it is under 1.5 times the output and otherwise uses the 1.5 cap. It then compares the result against the matching ui_tracker value to decide whether to enable or disable the buttons. The logic is fine. The clutter comes from casting every operand to double, including the bonus variables that are already declared double.

My plan is to remove the casts and leave the expressions otherwise the same. A double literal in an expression forces double arithmetic only from that operation onward. The cast on the double bonus variables in the comparisons does nothing. The five blocks clearly want to share one capped-bonus helper, but I am not extracting one now. That would change the structure as well as the readability. Keeping each block in place with the same shape makes it easy to confirm the results are unchanged.

The one point I need to check is the types of the output and total fields. If they are already double, removing the casts changes nothing. If they are ints, the expression is evaluated left to right, so output times count becomes an int multiplication before the factor widens it to double. With very large counts or outputs, that product could overflow where the casted version would not. I will check the field declarations, and I expect the realistic values to stay far below that range. If they are ints and could grow large, I will keep a single widening on the first operand rather than casting everything. The cap and fallback terms, 1.5 times the output, widen correctly either way.

The conditions themselves stay as they are. Wells compare with greater-or-equal against aWat and need no unlock. Markets, schools, clinics and theatres use strict greater-than and also require their unlock flag, both for the capped-output check and for the zero-built check. Nothing else in the file has to change, because the result variables wOut, marOut, scOut, clOut and theOut keep their names and meaning.

A test should fix the computed output for each building type at a few counts. Those counts should include zero, a count below the cap, and a count at or above it, where the 1.5 times output cap applies. The test should also cover the boundary where the capped output equals the ui_tracker value: wells stay enabled there, and the other four stay disabled because they use a strict comparison. Finally, it should confirm that none of the four unlockable types enables before its unlock flag is set, even when none are built.